When the Mac goes to sleep, the softphone should stop trying to re-register its SIP account until the machine wakes up. Today the only guarantee is that registration comes back after wake. Nothing ensures the periodic registration retry stays quiet while the system is asleep, so the app may keep firing attempts against a network that is gone. After wake, retries should resume and the account should register again on its own.

The existing sleep/wake test in StartJobsTests posts NSWorkspaceWillSleepNotification and then NSWorkspaceDidWakeNotification back to back. It then waits until at least one RegistrationStateChangedEvent has fired and sip.IsRegistered is true. That only proves wake leads to a registered state. If the retry loop kept running through sleep, the test would still pass, so it cannot tell a suspended retry from an active one. I need the app's sleep handling and the SipService retry logic to respect a suspended state. Those live in other files, and I still need to check exactly how the retry timer is driven. The test then has to pin the new behaviour down.

The test will post the sleep notification and drop the registration with UnregisterAccountAsync on the current account. It then waits 7 seconds, which is past the 5 s retry a running program would use, and asserts IsRegistered is still false. Only then does it post the wake notification and wait up to 30 seconds for IsRegistered. One edge to check: UnregisterAccountAsync must only drop the live registration. It must not mark the account as deliberately disabled, or wake would never bring it back and the final wait would fail for the wrong reason. The event counter is no longer needed, so the Softphone.Shared.Models import goes too. The test name should describe suspend-and-resume rather than just re-register.